The GetDPHAState test only checks one disaster-recovery outcome: a mirror node that is running normally but has dirty data. There is no check of how the tool reports a mirror site whose local HA state is lost, so a wrong message for that case could slip through unnoticed. The test should also cover a mirror node reporting a lost local state with a normal mirror state, and confirm that the tool reports the disaster-recovery side as lost. Each run takes about 20 s, and the test summary should say so.

The test starts two production nodes, 127.0.7.1 and 127.0.7.2, and one mirror node, 127.0.7.3. The mirror reports HALOCAL_NORMAL with HAMIRROR_DIRTY, and the test checks for "生产状态：生产恢复40%\n容灾状态：生产有脏数据\n". Only that one branch of the mirror-state mapping is exercised. A mirror whose LocalState is HALOCAL_LOST is never tested, so its wording is not pinned anywhere.

I will start a fourth node, 127.0.7.4, that serves the same rallenix_b volume. It reports HALOCAL_LOST with HAMIRROR_NORMAL. I pair the lost local state with a normal mirror state on purpose, so the expected "容灾丢失" can only come from the lost local state and not from a dirty or other mirror flag. Then I run the tool a second time with the same source arguments and -miriplist=127.0.7.4. The production line should stay "生产恢复40%", and the disaster-recovery line should read "容灾丢失". Adding a node and a second run inside the same using block is simpler than writing a new test method, because it reuses the production nodes already set up.

The tool waits 20 s on each run by design, so the test now takes two such waits. I will update the summary comment to say "20 s a run" so the longer runtime is not mistaken for a hang. No production code should need to change. If the assertion fails, the mapping for HALOCAL_LOST in the tool still needs a look.